In BrittlePS, the local that holds the unit cast to CreepUnit is called "deadlyUnit". The name suggests some special lethal unit rather than just any creep. That misleads anyone reading how the explosion radius grows with creep size. It should be renamed to say plainly what it holds.

When the skill activates, BrittlePS takes its base Radius and tries to cast _unitEntity to CreepUnit. If the cast succeeds, it adds the creep's half-diagonal to the radius: the square root of Radius squared plus HalfHeight squared. The comment gives the example that radius 30 and half height 40 add 50. The variable holding the cast result is named deadlyUnit, but nothing about it is deadly. It is simply the creep, or null when the unit isn't one. I'm renaming it to creep so the null check and the formula read as what they do.

This is purely a rename inside one method, so the behaviour stays identical. The null guard, the math and the comment are unchanged. I'm making similar name-clarity fixes elsewhere in the same pass: bogus becomes found, emailRegex becomes nameRegex, and _associatedData becomes _associatedUserUnit. None of these affect anything outside their own scope. No new test is needed. Existing coverage of the radius growth, if any, should still pass as is.